After changing a few mobile preferences (for example tap movement or the brightness slider) and then discarding them on leave, opening Preferences again and pressing Escape brings up the "unsaved changes" prompt, even though nothing was touched. Each time the options open, the sliders and toggles also collect one more change handler, so a single user edit is handled several times. Reopening Preferences should start clean: loading the stored values into the controls must not count as an edit, and each control should react to a user change once.

When the preferences screen opens, the code in `MenuMgr` copies each stored option from `optionsData` into its control and then attaches an `onValueChanged` handler that calls `optionsData.MarkDirty()` and writes the new value back. For the drag sensitivity and joypad size sliders and the dragMovement, tapMovement, visualJoypad, edgeMovement and BT_Joypad toggles, nothing ever clears the old handlers. The brightness slider does call `RemoveAllListeners`, but only after its value has already been assigned.

That ordering is the cause. Assigning `value` or `isOn` raises `onValueChanged` when the new value differs from what the control holds. After the user edits a control and discards, the control still shows the edited value while `optionsData` holds the old one. On the next open, assigning the stored value is a real change, so the handler from the previous opening runs and calls `MarkDirty()`. Escape then asks about unsaved changes that do not exist. On top of that, the handlers pile up on every opening, so one user edit runs the same closure many times.

The fix is to clear each control's listeners, then assign the stored value, then attach the fresh handler. I will do this for all eight controls, and I will move the brightness slider's existing `RemoveAllListeners` ahead of its value assignment. That assignment uses `consideredValue` after it becomes `consideredValue * consideredValue + 2 * consideredValue`; the `menuCamera` activation that comes between it and the handler stays in place. I will also replace the stale comment about missing `RemoveAllListeners` with one that explains the order. `SetValueWithoutNotify` would also keep the assignment quiet, but it would not stop the handlers from piling up. Brightness already clears before it adds, so applying clear, set, add everywhere fixes both problems with one consistent shape.

One caveat is that `RemoveAllListeners` drops only listeners added at runtime. If any of these controls has a persistent listener wired up in the scene, that listener would still fire on assignment, and this probably needs a look. The CRT toggle group in `uiAndroidCRTGroup` has its own path and is outside this change. I should also check whether anything else calls `MarkDirty` when the menu opens, because that would keep the prompt appearing.

The existing input test opens Preferences, flips a CRT toggle and discards on Escape. I will extend it so that before Escape it also sets `tapMovement.isOn` to true and `brightnessSliderAndroid.value` to 0, which puts the controls out of step with `optionsData` after the discard. After the current assertions, the test should reopen Preferences, step the engine, press Escape, and assert that the message system is not active and that `isSubmenuOpen` is `None`. That pins down that reloading stored values no longer marks the options dirty.